The create-appointment page in the MAUI client cannot currently be built with its dependencies injected: there is no way to hand it the logger, navigation, command factory, appointment-reading and appointment-creating functions, current user, animation helper, calendar builder and AppCenter event tracker. The page needs to be constructible from these collaborators, with each one checked for null. On appearing it should load existing appointments and build the calendar without blocking the page's thread, then put the calendar on the page. Saving should create the appointment through the injected function. This keeps the page testable and consistent with the other pages.

Right now the page declares fields such as _logger, _mainNavigationPage, _commandFactory, _getAppointmentsFunction, _createAppointmentFunction, _calendarBuilder and _appCenterEventTraker, along with AppearingCommand and SaveCommand. It has no constructor that fills them, so it probably can't be resolved from the container. I'm adding a constructor that takes all nine collaborators and calls Ensure.ArgumentNotNull on each one before InitializeComponent. That way a misconfigured registration fails immediately instead of throwing a null reference later. After InitializeComponent I assign the fields and scope the logger with ForContext(GetType()). I create a CreateAppointmentViewModel with that logger and make it the BindingContext, and I set eventsListView.ItemTemplate from LoadDataTemplate. The named control only exists once InitializeComponent has run, so the order matters.

For the commands I use the factory's generic Create and pass the dispatcher, rather than wiring handlers in OnAppearing by hand. AppearingCommand loads the appointments through _viewModel.LoadCalendarEvents(_getAppointmentsFunction) and returns _calendarBuilder.Build(_viewModel) as an ICalendarWrapper. I'm counting on the factory to run that delegate off the UI thread and then hand the result to OnCalendarBuilt through Dispatcher, which is what the comment says; the factory's threading contract still needs a look. The same goes for what the `true` argument means. OnCalendarBuilt is where the calendar gets placed into the visual tree, so that method has to exist and must only touch UI from the dispatcher callback. SaveCommand passes _createAppointmentFunction.Execute directly, which takes an AppointmentItem and returns bool, with OnSave as the continuation.

Other parts still need checking. The DI registration for the page and its dependencies has to be updated, and anything that used to construct the page some other way must move to this constructor. Tests should pin down that a null for any argument throws, naming the right parameter. They should also check that executing AppearingCommand calls the get-appointments function and the calendar builder and then passes the built wrapper to OnCalendarBuilt, and that SaveCommand calls the create function with the given item.